This statics file needs a small cleanup. A comment in the cross-thread progress-bar setter says the delegate binds to the three-argument overload, but it actually matches the two-argument one. That misleads anyone reasoning about why the re-invoked call runs synchronously. Some calls and signatures also use long fully qualified names where short ones would do, which makes the code harder to read. Behaviour must not change.

In the progress-bar setter, when InvokeRequired is true, the code builds a SafeSetProgressBarValueDelegate over SetProgressBarValue and re-invokes through it. The comment says the delegate binds to the three-argument overload and that this is why the second pass is synchronous. That can't be right: if the delegate carried pAsync, the re-invoked call would not always take the synchronous branch. The delegate's signature is the two-argument one without pAsync, so the two-argument overload is what it picks up. I'll correct the comment so the reasoning about pAsync affecting only the first hop holds together. I'll leave the delegate and the code untouched, since the behaviour is already what the comment intends to describe.

While I'm here, I'll tidy the noisy qualifications. The code is already inside HERO_Utilities.Statics, so the call to WriteFitToSizeText can go through plain Functions. The window-state delegate and both SetFormWindowState overloads can use Form and FormWindowState instead of the System.Windows.Forms prefix. That relies on a using for System.Windows.Forms being in the file, which is probably there because other members deal with controls, but I should confirm it. I should also check that no other type named Form or Functions is in scope to create ambiguity. Nothing at runtime changes, so the real test is that the project compiles and the existing cross-thread setters behave as before.